A single mouse click on the registration, options and Grab windows does not reach the forms' MouseDown and Click handlers exactly once. Most likely each handler runs twice, because messages the windows do not handle themselves get passed on more than once. Each press and release should produce exactly one MouseDown and one Click, so that anything hooked to these events behaves predictably.

Regist, Option and Grab each override the window procedure, probably to handle dragging or painting themselves. For the messages they leave alone, it looks like base.WndProc can be reached more than once on the same path, for example from inside a branch and again at the end. Every message the base handles then raises its events a second time. The fix I want is for each path through those overrides to hand an unhandled message to the base exactly once. Guarding or de-duplicating in the event handlers would only hide the double dispatch, and it would still affect every other message the base processes. The messages the forms do handle themselves have to keep working as before.

The test has to drive the real window procedure. Calling OnMouseDown or OnClick directly through reflection, as the other mouse helpers do, would skip the bug entirely. So I take the existing reflection call into Mono's XplatUI.PostMessage and make it a shared Ui.Post helper, and I switch the existing mouse-enter test over to it. The test sets VersionType to "Trial" so the forms start up in that mode. For each form it posts a left-button down (0x201, with wParam 1) and an up (0x202) at client point (5,5). It then pumps DoEvents 20 times with 10 ms sleeps, and checks that each form counts exactly one MouseDown and one Click.